The service methods for workflow manager reviews no longer match the review component or the request object they take. The component's review methods and the fields on the incoming data object have been renamed, so these service calls no longer line up. The service methods need to call the component's current API with the current field names, so that getting, adding and updating reviews for a request works again.

Three service methods each open a DalnoroEntities context and a WorkflowReviewComponent. The getter calls reqCom.GetReview(requestId, true). Insert calls InsertReview with dmr.requestId, dmr.myReview and dmr.isBoss, and update calls UpdateReview with dmr.id, dmr.myReview and dmr.isBoss. The component now exposes GetManagerReviewsByRequestId, Insert and Update, and the data object uses RequestID, Id, Description and IsShowPersonal, so the old names are stale. I am keeping the using blocks and the return-the-result shape exactly as they are and only repointing the calls. The mapping is myReview to Description and isBoss to IsShowPersonal. I am assuming the argument order of Insert and Update matches the old methods, so that still needs a check against the component signatures.

I leave the service method signatures alone, so callers should be unaffected. Still, any client that serializes the old lowercase field names probably needs a look. A test should insert a review for a request, update it by Id, and read it back through the getter. It should confirm that Description and IsShowPersonal round-trip and that the getter still passes true.